Navigating the Project Reporting grid breaks when the search value is handled the new way. This covers the paged list and the first, last, previous and next row buttons. The shared null-handling helper is being changed to return a complete SQL value rather than bare text, and every model that builds its own exec string has to follow it. Project Reporting still wraps that value in its own quotes, so the stored procedure receives a mangled or wrongly typed @Search argument. These five calls should pass the search value to the procedure exactly as the helper produces it, matching the other models being updated.

The ProjectReporting model builds five statement strings: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one execs SysDataSP with @WhoID, @SessionGUID, an @Action name, @ModelName set to nameof(ProjectReporting), and @Search. ALL also passes @PageNo and @PageSize, and the four row methods pass @ID. Today @Search is written as a quote, then Utils.valNull(search), then a closing quote. The code assumes valNull returns raw text that still needs SQL delimiters.

That assumption no longer holds. The same adjustment is going into other models: the wastewater selector, the jsp_Data_Manager_Select model, and the one using @action/@search. In every case the literal quotes around valNull's result are being dropped. That probably means valNull now returns a finished SQL literal with its own delimiters, and possibly a bare NULL when the search is empty. If this file keeps its quotes, the procedure gets a doubled-up literal, or the text 'NULL' instead of a real NULL. Either way the search filter misbehaves, and a doubled quote can leave the statement unparseable. I still want to open valNull itself and confirm exactly what it returns for empty, null and ordinary strings before I rely on this reading.

The fix here is to stop adding delimiters and concatenate valNull's result straight after "@Search=". All five methods get the same treatment, because they are copies of one pattern differing only in the action name and the trailing argument. I considered keeping the quotes and stripping them back off valNull's output, or calling some other helper just for this model. Both would leave Project Reporting as the one place that disagrees with the shared convention. The next change to valNull would then break it again. Following the same edit the sibling models get keeps one definition of how a search value becomes SQL.

Several things around the edit must stay exactly as they are. @SessionGUID and @ModelName keep their own quotes, because they are not routed through valNull. The numeric arguments still use ToString(CultureInfo.InvariantCulture) with no quotes. The comma and space before @PageNo and @ID must survive, so the separator stays in the old closing-quote fragment, which loses only its quote. In ALL that is ", @PageNo=", and in the row methods it is ", @ID=". I need to read each of the five strings carefully so that none of them loses its separator. The empty-string default for search is the most common call. It is also where the old form most probably produced 'NULL' or '' instead of what the procedure expects.

Other models that build exec strings around valNull will need the same review. That covers anything in the wider project still wrapping its result in quotes or an N'…' prefix. The jsp_Data_Manager_Select model keeps an N directly in front of valNull's output. Whether that fits what valNull returns for an empty search is something to check there; it is outside this file. Any caller that builds @Search by hand without valNull should be left alone.

A test should call each of the five methods with an empty search, a plain word, and a word containing an apostrophe. It should assert that @Search is followed exactly by valNull's output, with no extra quote on either side. It should also check that the @Action names Grid_EntrySearch, Grid_EntryFirst, Grid_EntryLast, Grid_EntryPrevious and Grid_EntryNext are unchanged, and that the @PageNo, @PageSize and @ID values still follow with their separators intact. Running one generated string against the procedure would also confirm that an empty search reaches it as intended.